A newly created company cannot be used until it has been set up. It needs a top-level department named after the company, an administrator post, an administrator role and a staff role with the right functions, and an admin user. Initializing a company should create all of this in a single run. A second run should report that the company is already initialized and create nothing more.

The company initialization routine needs building blocks on each entity class. The department class is where the top-level department has to come from. Today it has path helpers such as GetUpdatePath, but nothing that creates a department on behalf of a company. I'll add a static method that takes the company id and looks up the name with T_Company.FindByF_Id. It fills in the Guid, the add and update dates, and user id 1 for the adder and updater. It then inserts the record, computes F_Path, and updates. The path is set after the insert because GetUpdatePath probably depends on the new F_Id.

The department isn't linked to the company by any field here. The same pattern goes into the post, role and user classes. The role class also gains F_CompanyId, so roles can be found per company. The test should pin down several things: init returns "true" once and "false" the second time, and the admin role holds every product function. The staff role "员工" holds only the functions marked for staff. The user admin<id> belongs to the company, is not the system admin, and has the hashed default password.